The reinstall app still compiles against the old MiteVelRecovery.Utilities and MiteVelRecoveryToolkit namespaces. The shared libraries now live under MiteVel.Utilities (with VCCommonFunc under VCUtilities) and MiteVelToolkit. The startup file needs to reference the new namespaces so the app builds against the current libraries.

The startup class's OnStartup calls base.OnStartup, creates a ReinstallApp and calls Run. It imports MiteVelRecovery.Utilities, MiteVelRecoveryToolkit.Metrics and MiteVelRecoveryToolkit.Services, and it aliases VCF to MiteVelRecovery.Utilities.VCCommonFunc. Those namespaces no longer match the libraries, so I am repointing the usings. The VCF alias now targets MiteVel.Utilities.VCUtilities.VCCommonFunc, because that is where the class sits now. I am dropping the Metrics and Services imports rather than renaming them, since nothing in this file appears to need them. If the compiler disagrees, I will add back MiteVelToolkit.Metrics. The comment in OnStartup says the reinstall runs synchronously before OnStartup returns, which is misleading. Run shows the wizard window, and the application ends when that window closes, so I am rewriting the comment to say that.

The other VCREAD files need the same renames, and any fully qualified names in them must change too. The TaskDialogWrapper.Show calls now take an int for the buttons, so those calls need casts. The wizard window also gets a btnLater_Click that closes it. A clean build is the main check. A quick launch should confirm the wizard opens and that the app exits when the window closes.